The directional search in the controller autopress filter is hard to read. Its locals carry names like `list`, `num`, `num2`, `item2` and `uISelectable`, so you have to trace the whole loop to see which value is the running threshold, which is the dot product and which item is the current best pick. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same: same candidates, same sort, same threshold rules, same hover and press on the new item. This is a readability cleanup to make later fixes and reviews of this logic easier.

The method works like this. It gathers every selectable from `m_filterMask` that uses the same interaction camera as `m_hoveredItem` and drops the hovered item itself. It sorts the rest by screen-space distance from `posRef`, then walks them in that order. Items flagged by `ExcludeFromDirectionalSearches` are skipped. For each other item it normalises the screen-space offset and takes its dot product with `normDir`. If that dot beats a running threshold, which starts at 0.75, the item becomes the pick. The threshold then rises to dot + 0.125, but is held at 0.95 when the new value passes 0.95 and the dot itself is not above 0.95. A dot above 0.95 ends the loop. If the pick differs from the hovered item, the old one gets `HoverOff`, the new one becomes `m_hoveredItem`, and `PressDown` fires.

None of that is wrong for this task. The problem is only the names. `num` and `num2` say nothing about which is the threshold and which is the alignment score. `list` hides that it is the candidate pool. `uISelectable` is really the best item so far, and it starts as the hovered item. I'll use `candidates`, `candidate`, `toCandidate`, `dot`, `threshold` and `bestItem`. `cameraFor`, `posRef` and the sort lambda's `a` and `b` already read well enough, so I'll leave them. The other files getting the same naming pass suggest this is part of a wider cleanup, and I'll follow the same style: descriptive local names, comments kept as they are except where they name a renamed local.

I'm deliberately keeping this mechanical rather than also pulling the scoring into helpers or replacing the threshold ratchet with something clearer. A pure rename is easy to review and cannot shift which item gets chosen. Any restructuring can come later, on top of readable names. The numeric literals 0.75, 0.125 and 0.95 stay inline for the same reason.

Things to double-check: `candidate` and `candidates` both being in scope compiles fine in C#. A local named `dot` does not clash with the static call `Vector2.Dot`. The existing comments about excluded items and the press firing immediately still read correctly with the new names. Every use of each old name has to be replaced, including the `Remove` and `Sort` calls on the candidate list and the final assignment to `m_hoveredItem`.

A test should show the choice of item has not changed. Place a few selectables at known screen positions and call the search for several directions. Check that an item whose dot is at or below 0.75 is never chosen. Check that a closer item can be replaced by a farther, better-aligned one only if it beats the raised threshold. Check that a dot above 0.95 stops the search. Check that excluded items are never picked. Check that the hovered item stays put, with no `PressDown`, when nothing qualifies.